Our query-building code allocates its fixed-length string arrays through a separate factory helper rather than as plain string arrays. This adds an extra layer with no benefit and makes the SQL assembly harder to follow. These arrays should be ordinary typed arrays.

In this file, two places build query text by filling string arrays slot by slot and then joining them. These are the specialUnits array and the parts array that takes the sort value. Both arrays come from StringArrayFactory.CreateArray, with a length read from IntConstants. The slots are then set through further IntConstants indices. The factory call gives no extra behaviour at these sites, since they only need a string array of that length. Writing `new string[IntConstants.Get(...)]` states that directly. It keeps the same length source and leaves every slot assignment as it is. This assumes CreateArray simply allocates an array of the requested size, which I should confirm before swapping.

The same pattern runs through many other files, including the Compose helper, the GetAuditProgress methods and the paging query builder. I am making the same edit everywhere so the codebase stays consistent. Once nothing calls StringArrayFactory, I will check whether it can be removed. Tests should confirm that the generated SQL strings are unchanged, in particular the slot order and that any unfilled slots still join as empty.